The Polar Singularity effect reads outside the image when the selection sits away from the left or top edge, for example a selection on the right half. Such selections should sample only pixels inside the source image and give correct mirrored output.

Right now sourceOffsetX and sourceOffsetY are twice centerX and centerY minus one. That value is the last index of the span from 0 to the selection's far edge, assuming the selection reaches no further than the image. The calculation works for a selection starting at 0. Take a 20-wide image with a selection from 10 to 20. The centre is 15, so the offset becomes 29, past the last column, and the mirrored sample lands outside src. The fix is to cap twice the centre at src.Width and src.Height before subtracting one, so the span never exceeds the image.

I'm capping the span itself rather than clamping each sampled coordinate later. The span drives the mirroring, so fixing it at the source keeps the reflection consistent. A selection at the origin still gets the same value, because twice its centre already fits. The existing test, with dst[15,10] and dst[5,10] both matching src[0,9], should stay green. A new test should place the selection on the right half and assert that points symmetric about the centre both map to src[0,17].